The report-form class behind the component type code 42 currently goes by the opaque name z3mZ, and the link-option and font classes have similarly meaningless names. Anyone reading the container, band and base-component code has to guess what these casts and return types stand for, which slows review and invites mistakes in subreport handling. The report form should carry a descriptive name everywhere it is referenced, so that subreport dispatch in containers and bands reads plainly. Behaviour must stay exactly as it is.

In the container class the parent-report lookup via XPCq stores its result in a z3mZ local. Every loop over the child list xvKbQ checks getType() == 42 and then casts the child to z3mZ to call makeGDSRef, makeReportRef, makeCrossRef2, detailGPSet or find_detailGPSet. The cast already shows that type 42 means an embedded report form, but the name says nothing about that. The class is being renamed to OZReportForm, and OZCBaseComponent's parentReport, getPReport, XFYq and XPCq now return OZReportForm. That means every place that holds or casts to the old name has to move along with it, or the build breaks.

I am doing a plain rename at each use site and leaving the control flow alone. I could add an "is OZReportForm" pattern check in place of the type-code test, but that would be a behaviour change on top of the rename, so I am keeping the getType() == 42 checks as they are. The band subclasses, including zYmZ's findSourceInDetail and detailGPSet loops, the data-band lookups through rai1, and the barcode/label code that calls addGroupLabel all need the same treatment. The z7iZ-to-OZCFont and zgnZ-to-OZLinkOption renames are part of the same sweep. Every remaining reference to the old names across the project still needs a look, including any serialization that might key off type names.

There is nothing new to test for behaviour. The key check is that the project compiles with no stale references left. Existing report rendering should also be spot-checked: subreports, group labels and detail grouping should produce the same output as before.